On the device data page, tapping a manufacturer freezes the screen for about a second before anything happens. Separately, tapping a model leaves the model list open, because the wrong flag gets cleared. The UI should stay responsive, and each picker should close when an item is chosen.

In ManufacturerList_ItemTapped the handler calls Task.Delay(1000).Wait(). That blocks the UI thread for a full second, so the page can't render or respond in the meantime. Making the handler async void and awaiting the delay keeps the same one-second pause before IsManufacturerButtonEnabled is cleared and the model list opens, without freezing anything. async void is acceptable here because it is an event handler. One edge case: with the await, the user can tap again during that second, so the handler may now run more than once. Clearing SelectedItem already happens before the delay, which probably limits the effect, but it still needs a look.

The model tap handler clears ModelList.SelectedItem and then sets IsManufacturerOpen to false. That looks like a copy-paste slip, because the model list is the one that should close, so the handler should set IsModelOpen instead. The bare Task.Delay(1) calls around it do nothing without an await, and I'm not touching them here. A test should check that selecting a model sets IsModelOpen to false and leaves IsManufacturerOpen as it was. It should also check that the manufacturer tap returns control to the caller immediately instead of blocking for the delay.